When a test output page's controller is refreshed with a different analysis, changing the multiple-allocation title on the page should update the analysis it was refreshed with, not the one it was created with. Edits made after a refresh must land on the analysis the user is actually looking at.

TestOutputPageController is built with one analysis definition and can later be refreshed with another. After that refresh, the page's comboBox_MultipleAllocation is expected to write into the new analysis's Display.MultipleAllocation. It probably still writes into the first one, because the handler keeps the analysis it captured at construction. I want a GUI-level test to fix the behaviour in place before or while I correct it. Going through the page's real controls catches the wiring between combo and analysis, which a call on the controller alone would skip.

The test builds two definitions from the fixture and hosts the page in gui.Host. It sets an ItemizerBase, refreshes with the second analysis, types "Append" into the combo, and then moves focus to checkBox_UseOutputParam. The combo is alone in its parent, so Type cannot leave it by itself, and the commit seems to happen when focus leaves. The test asserts that the second analysis holds "Append" and the first does not.